The `Update` extension on `HibernateTemplate` does not actually update anything. It runs the save path instead. Callers that pass an existing, possibly detached entity expect its current row to be updated, not saved as if new. `Update` should perform a true update of that entity.

Right now `Update<T>` hands the object to `EntitySaveCallback<T>` through `hibernateTemplate.Execute(..., true)`. A comment even admits it isn't an update-only callback. So the method's name promises one thing and its behaviour is another. Callers that want an existing row updated get whatever save semantics that callback has. That probably means an insert or save-or-update decision rather than a plain `ISession.Update`. I could write a new update callback class to mirror the save one. It is simpler to run a lambda on `ClassicHibernateTemplate.Execute`, call `session.Update(entityType, obj)` and return `obj`, as the other extension methods can.

I must keep the write-operation guard, so the lambda first calls `CheckWriteOperationAllowed(session)`. That way read-only or flush-mode restrictions still apply. I don't pass the old `true` argument, so I need to confirm what that flag did and whether the classic `Execute` default is acceptable. One edge case is an entity that doesn't exist yet. It should now fail at flush rather than be inserted quietly. A test should check that a detached, modified entity has its row updated and that no new row appears. It should also check that `Update` is rejected when writes aren't allowed.